The main window view model no longer builds against the current Alnovia SDK and core library. The SDK's error codes have been renamed, the device-binding limit constant has a new name, and the name `Points` is probably ambiguous now. The friendly Chinese messages must still appear for each failure: missing microphone or camera permission, a bad or expired credential, an avatar image that fails the safety check, and a slow or broken network. The device-limit text must still show the real per-account limit.

The error-message helper switches on `AlnoviaException.Code`. It uses names the SDK no longer has: `PermissionMicDenied`, `PermissionCameraDenied`, `AuthFailed`, `ComplianceFailed`, `RequestTimeout` and `NetworkConnectionFailed`. The SDK now reports failures as `MicrophonePermissionDenied`, `CameraPermissionDenied`, `InvalidApiKey`, `UnsafeImage`, `Timeout` and `NetworkError`. The new SDK tests use `InvalidApiKey` and `UnsafeImage` for an empty key and a rejected image. I map each new code to the message the old one produced, and timeout and network error stay together in one arm. I could switch on the raw native result number instead, but that ties the UI to interop details that the enum is there to hide. Codes left unmapped, such as `IoError`, `DownloadError` or `Cancelled`, still fall through to `Brand.Scrub(m)`, as they do today.

`DeviceLimitText` reads `DeviceBinding.MaxDevices`, which is now called `MaxDevicesPerAccount`. I only change the reference, so the sentence wording stays as it is. The `Points` name probably clashes with a type of the same name from one of the namespaces this file imports. A using alias that points at `DralaNix.Win.Core.Points` settles that without fully qualifying every use in the file. I still need to confirm which import causes the clash, and whether other view models that use `Points` need the same alias.

A test should build an `AlnoviaException` for each mapped code and check that the helper returns the exact Chinese string. It should also check that an unmapped code gets the scrubbed message. A second check should confirm that `DeviceLimitText` contains the value of `MaxDevicesPerAccount`. That way a later rename of the constant fails loudly instead of showing a stale number.